The login keep-alive path in LoginChecker updates the application-wide table of online tokens without any coordination between concurrent requests. When several requests refresh or restore a login at the same moment, they can corrupt the shared table or fail outright. For example, restoring a login for a user who already has an entry throws instead of replacing it. Token refresh and login restoration should work reliably under concurrent requests, and a repeated restore for the same user should simply keep the latest token.

Right now the keep-alive logic holds a Hashtable, tokens, that it keeps in Application["tokenOnline"]. It is shared by every request in the application. In both refresh branches, after JWTToken.CreateToken produces new_oauth, the code writes tokens[uId] = new_oauth with no lock. In the restore branch, when tokens is null, a new table is created before any lock is taken, and Application.Lock is held only around publishing it. The actual insert, tokens.Add(uId, oauth), happens later, outside any lock. A Hashtable allows many readers or a single writer but not concurrent writers, so two requests writing at once can corrupt it. Add also throws when the key already exists, so two concurrent restores for the same uId, or a restore after another request has already put the user in, end in an exception. There is also a check-then-create race: two requests can both see null, both build a table, and the later one overwrites the first, dropping its entries.

I'll wrap every write in Application.Lock/UnLock inside try/finally so the lock is released even if the write throws. In the restore branch I re-read Application["tokenOnline"] inside the lock, create and publish the table only if it is still null, and use the indexer instead of Add so a repeat simply overwrites. Setting the Session login ID can stay outside the lock because it is per-user state. Switching to a Hashtable.Synchronized wrapper or a ConcurrentDictionary would touch every place that reads or writes tokenOnline, which probably needs a look elsewhere, so I'm keeping the existing application lock. Reads of tokens without the lock remain as they are.

A test should run parallel restore and refresh calls for the same and for different users. It should check that no exception occurs, that each user ends up with exactly one entry, and that only one table instance ends up published.